MIME header parameters split with RFC 2231 continuations come back wrong once there are ten or more pieces. A long filename sent as filename*0 through filename*10 and up is put back together as 0, 1, 10, 2 and so on, which garbles the name. Encoded continuations have a second problem: pieces after the first are handled as if they also carried the charset and language prefix, which only the first piece has. Long attachment names should be rebuilt in numeric order and decoded correctly.

GetContinuedParameter walks the sorted parameter keys and appends every value whose key is the name followed by '*'. The comment admits this follows the list's sorted key order, which is string order. So "filename*10" lands before "filename*2", and any parameter with ten or more segments is joined out of order. I want to keep the same key match, but collect each match with its segment number, read from the digits after the '*', and join them by that number. Re-sorting the keys themselves is no answer, because the list's order drives everything else in the method.

Segment counts are small, so a simple insertion that moves back only while the previous number is strictly greater is enough. It also keeps the original order among equal numbers. A key with no digits after the '*', such as a plain "filename*", counts as segment 0, and that fits, since it is the first or only piece.

In GetDecodedContinuedParameter every matching value currently goes through DecodeExtendedValue, which probably expects the charset'language' prefix. Under RFC 2231 only segment 0 carries that prefix. Later segments should just be unfolded, percent-unescaped and decoded with parameterEncoding. That method still appends in key order, and I need to check whether that order is right there as well. Tests should cover a twelve-segment plain filename and an encoded multi-segment name whose later pieces contain percent escapes.